The BritetecBlueMedium brand color is currently built from an empty color string, so what it shows depends on how an empty input is interpreted. It should be a definite medium blue (#005F9E) that fits between the other Britetec blues.

Right now BritetecBlueMedium calls Microsoft.Maui.Graphics.Color.FromArgb with an empty string. Its own doc comment admits that the result depends on how FromArgb treats empty input. Any UI bound to this property gets an undefined or default color, or possibly an exception, rather than the intended medium blue. Every neighbouring property, such as BritetecBlueDark with "#004F83", passes an explicit hex literal. So the fix is to give this one the real value, "#005F9E", in the same style. The caveat comment is then no longer true, so it goes away.

I'm keeping it as an expression-bodied property like the others instead of caching it in a static field. That way the file stays consistent. The nearby note that one color shares BritetecGreen700's value is a separate matter, and I'm leaving it alone. A test should check that BritetecBlueMedium equals Color.FromArgb("#005F9E"), with full alpha and the expected RGB components.